Analytics listeners now hold on to events and send them later rather than on each notification, and the analytics event factory now takes a general analytics event instead of an application event. The application-event registrar has not caught up: it still feeds the factory application events directly and expects listeners to send immediately. Callers also have no way to make the listeners send what they still hold, for example before the application exits. Without that, held events can be lost.

Today the registrar passes the `IApplicationEvent` straight to `analyticsEventFactory.Create` and awaits `listener.Notify` inside `NotifyListener`. The factory's parameter is probably now an `IAnalyticsEvent`, and `Notify` probably no longer returns a task, so neither call fits any more. I could make every application event type implement `IAnalyticsEvent`, but that spreads across many classes. A small private adapter inside the registrar is narrower. Its `EventType` comes from `ApplicationEventType`, and its `ToDictionary` copies the event's dictionary with each value cast to `string?`. I should check that the values really are strings and that the key types match.

`NotifyListener` keeps its async `Task` shape, so the existing `WhenAll` fan-out and the try/catch that logs a failing listener stay as they are. A synchronous throw from `Notify` still lands in that catch. The interface gets a flush method documented as sending whatever the listeners still hold. I implement it as `WhenAll` over each listener's `FlushAsync`, so with no listeners it completes at once. It has no catch, so one listener's flush failure reaches the caller. I should decide whether that is acceptable, and find where shutdown should call it.

Tests should pin down four things. The factory receives an event whose type and fields match the application event. Each listener is notified. A throwing listener is logged and does not stop the others. Flushing reaches every listener.